The update loop that copies files from /home/pi/Flash/BravaTro/ into /home/pi/ and /home/pi/apps/ stores the split path in a local called fileInfo. That name suggests a FileInfo object, not an array of path segments, and it confuses anyone reading the code. Give the variable a name that says what it holds. The copy, delete and skip behaviour must stay exactly as it is.

Right now each path from Directory.GetFiles is split on '/' into a string array called fileInfo. Its last element, the bare file name, drives three branches. For "sw_database.sqlite", any existing copy in /home/pi/ is deleted and the file is copied there. For "Update.txt", the source file is deleted. Anything else replaces its counterpart in /home/pi/apps/. The name fileInfo reads as if it were a System.IO.FileInfo, which this loop does not use, so a reader expects properties that are not there. I'll rename it to pathParts, which describes an array of path segments.

I could also swap the Split for Path.GetFileName, or pull the repeated last-element expression into its own local. Either would change how the name is worked out, though, and I want this change to be a pure rename with no difference in behaviour. Every use sits inside the foreach body, so no other code has to change. Nothing else in the method is probably named pathParts, but I still need to check that so the new name does not shadow or clash with anything. A test, if there is one, should only confirm the existing behaviour: the database file goes to /home/pi/, Update.txt is deleted, and every other file replaces its counterpart in /home/pi/apps/.